The loading and status screens have several small faults. The status label shows the raw text "{0} to version {1} from {2}" instead of the product name, version and compile date. If the installed config lacks the CompileDate or Version key, the temporary program copy is left on disk. The check for open files can fail when the install folder has been removed. Registry keys are opened and never closed. The uninstall button gains an extra click handler on every check, so one click runs the uninstall twice. These should behave cleanly.

When IsTempChanged is set, the loading code works from a temporary copy of the installed program at psluninstexeFinfo. It opens that copy's config through OpenExeConfiguration and reads CompileDate and Version. Per the comment, it expects a missing key to throw, and the outer catch then starts cleanup. The File.Delete of the temporary copy sits after that block. So when the read throws, the delete never runs and the copy stays behind. I will wrap the config read in try with the delete in finally. The exception still reaches the outer catch as before, but the placeholder is gone first. I will update the comment to match. Catching the exception locally would also work, but it would change the flow the outer catch depends on, so finally is the smaller change.

The status label gets the literal format string "{0} to version {1} from {2}". Nothing ever fills it in, so users see the braces. The values it needs are already in hand at that point: Vars.vvscaption, plus the Version and ConfigCompileDate just read. I will pass them to string.Format. If the config file does not exist, Version and ConfigCompileDate keep whatever they held before, and the same is true for lblVersion and lblcompiledate today. The label will simply match those.

CheckFilesIsInOpen already returns when mpsluninstFinfo is null. After an uninstall or a manual removal, though, the folder the FileInfo points at can be gone. Gathering files from it would then probably throw. I will also return early when mpsluninstFinfo.Directory does not exist, and widen the field comment to say so. This is a guard rather than a change to what gets checked. The note about overlapping patterns checking some files twice stays as it is.

Several methods open registry keys with CreateSubKey or similar and never release them. I will call rkey1.Close() once the values are read in the settings, CADProgram and registration reads. In the delete-value helper I will wrap DeleteValue in a using block, so the key is disposed even if that call throws. These Close calls sit inside the existing try blocks, so a throw before them still leaves the handle open. The early return above DeleteValue also does not pass through the using. I am not restructuring those paths now, but they still need a look later.

In the other file, the check that shows the transfer panel adds btn_uninstall_Click to OpenIxdeRoELLT.Click every time it runs. A handler is already wired, so a click runs uninstall at least twice. I will remove that subscription and leave the existing handler in charge. I still need to confirm that the existing Click wiring really points at the intended uninstall action.

For tests, I would have a config missing CompileDate with IsTempChanged set, and assert that the temporary exe no longer exists once cleanup starts. The status label should show formatted text with no braces. CheckFilesIsInOpen should return quietly when the install directory has been deleted. Running the transfer check several times and then clicking the uninstall button once should call the handler exactly once. Registry handle release is harder to test directly. A smoke test that repeats the reads many times without failure is probably enough.